Questions can only lay out text elements today. Files attached to a question, one per language, should be placeable inline or at an absolute position the same way text is. Existing multilingual text must keep compiling and join its stripped lines exactly as before.

When MultilingualText builds plain text, it strips HTML from each line, skips lines that end up empty, and puts SurveyEngine.LayoutableElement.DEFAULT_SEPARATOR in front of each remaining line. The layout base class now lives in Veldabex.BizObjects.Tas.Questions, next to MultilingualBinary, which derives from it. Its DEFAULT_SEPARATOR is a single space.

MultilingualText is already in that namespace, so the short name LayoutableElement resolves here. I drop the SurveyEngine qualification rather than keeping both types reachable, because two classes with the same name would invite ambiguity. I still need to confirm the old constant was also a single space, and check what else refers to the SurveyEngine type. Along with this I add a private static Mandator instance, as the sibling text class does. I should still check where this file uses it, and whether sharing one instance across calls is acceptable. A test should pin that stripped lines are joined with one space and that empty lines add no extra separator.